The UtilitiesV4 part of Addon.Common does not compile. It imports `Utilities` as if it were a namespace when it is a static class in Addon.Common. It calls the parameter loop under a name that is no longer the loop's name. Several closure classes derive from FSharpFunc but never override Invoke, one of them the class that reads the Reaver version. Another partial class re-declares a logger field. The file needs to build again without any change in behaviour: the parameter mailbox, the telemetry and logging helpers and the version lookup must work as they do now.

At present this part of UtilitiesV4 runs a mailbox agent over LoadParameterMsgsV4. The body starts the loop with no parameters. On GetAdapters it replies with what it currently holds, which is None before the first Load. On Load it replaces the parameters outright, with no merging. The telemetry helper maps the loaded parameters to a telemetry/logger pair and iterates over that option, so actions reported before Load are dropped silently. All of that behaviour is right. What is broken is how the code refers to things.

The first failure is the `using Utilities;` line. Utilities is a static class inside Addon.Common, not a namespace, so the import has to be `using static Addon.Common.Utilities;`. The new V3 file already uses that form and the V1 file is being switched to it as well, so this file should match them. The loop calls go through `UtilitiesV4.aez<T>`. The loop now goes by ParameterLoopV4, the same way V3 uses ParameterLoopV3, so I'll point the body and both branches of the step closure at ParameterLoopV4<T> with unchanged arguments. That way the reply still goes out before the loop continues, and a Load still wraps its payload in Some.

Next come the closures that are abstract by accident. cg<T>, co<T> and dc<T> capture fields but have no Invoke override. A sealed class deriving from FSharpFunc cannot leave Invoke abstract, so none of them compile. I could write Invoke bodies for them, but the telemetry path already has a working closure with the same shape, eq<T>, and the new V3/V4 files seem to keep their real closures elsewhere. I'd rather delete the empty shells than keep two copies of the same closure. The one real use, in the telemetry helper, changes from dc<T> to eq<T> with the same action, details and addon arguments. I still need to check that eq<T> takes those three arguments in that order and iterates over a Tuple<ITelemetryAdapterV1, ILoggerAdapterV1>. I also need to search for any other reference to cg or co before removing them; the logger-only path may have been relying on co.

cv is different. It holds an IReaverAdapterV4 and is typed to produce FSharpOption<Version>, but has no Invoke. Deleting it would lose the version lookup, so I'll add the override, which ignores the unit argument and returns reaver.GetReaverVersion(). That matches what the class's fields and return type say it is for.

The partial di in this file declares only a logger field. Its other part already has an Invoke that calls logger.Warn, so the field is probably declared again there, and that gives a duplicate-member error. Removing this fragment should leave the working half intact, but I'll check that the other part really declares logger and the constructor.

For tests, I'd start the V4 agent and pin down three things: GetAdapters before any Load replies None, two Loads followed by GetAdapters reply with the second parameters, and a telemetry call before Load neither throws nor reaches an adapter. I'd also check that after Load the telemetry call reaches the loaded telemetry adapter with the given action and details. For cv, a stub reaver that returns a known version should come back unchanged, and so should one that returns None. Beyond those, a clean build of the whole project is the main check, because the other files in Addon.Common are being renamed in step with this one.